When the player's inventory is full, picking up more than fits should not lose the surplus. Whatever cannot be stored should appear as a single item on the ground near the player, so nothing vanishes. This behaviour needs a regression test to guard it.

The only change is a new test. The behaviour lives in AddItemPackOrDropToTheGround on the player inventory, and I still need to check how it treats a pack larger than the free space. The test fills the inventory with 100 tickets per slot. I am assuming 100 is over the ticket stack limit, so some tickets are left over, but I have to confirm that limit. The test also calls TestGame.Start and UpdateLocalPosition, so it does not rely only on the inventory call and a world lookup.

The test puts the player at a known position. It then asserts four things. There is exactly one WorldItem in the scene, so the overflow is not split into many stacks. Its ItemType is "ticket" and its amount is above zero. The amount kept in the inventory plus the amount dropped equals the total, so nothing is lost or duplicated. The dropped item sits between 1 and 2 units from the player's LocalPosition, so it is neither inside the player nor far away. If the drop uses a random offset, that distance range still needs checking.